The CommonUtil helpers still call APIs that the rest of the project no longer provides, so this file no longer builds. The exit paths go through a Diagnostics wrapper. Entrance and field lookups use accessor names that are gone. Ground and moving-floor raycasts use an old layer-definition holder. The touch-mask helpers go through a UI wrapper for finding and destroying objects. The file should compile again against the current field data, layer-mask and engine APIs, and keep the same behavior: quitting the app, finding the nearest warp position, raycasting onto ground, and adding and removing the touch mask.

Right now CommonUtil reaches several dependencies through names that no longer line up with the rest of the codebase. Two places end the app with Diagnostics.Exit(): the quit coroutine after a few yielded frames, and the 404 branch of the SSL callback handling, which runs after WebAPI.Abort() and the URL interchange. The nearest-position search gets entrance elements with fieldEntranceData.GetWarpElementList and the field info with fieldData.GetFieldInfo. It then matches special fields by comparing fielddata.hightMapPath to the current field's hightMap. The raycast mask is built from CommonUtilConst.m_ConstLayerDef. The touch-mask helpers find and destroy objects through a UI wrapper.

I'll fix each reference directly against what the project now exposes, rather than adding compatibility shims that would keep the old names alive. For quitting, Application.Quit() is the plain engine call. It should keep the behavior wherever Diagnostics.Exit was only a thin wrapper, though I need to check whether that wrapper did any extra cleanup or editor handling. For object lookup and destruction, GameObject.Find and GameObject.Destroy replace UI.Find and UI.Destroy. The names "ToushMask" and "Screen_Mask" stay exactly as they are, since creation and removal have to agree on them. The layer bits come from TorrelixLayerMask.inst.GROUND and MOVE_FLOOR. The raycast itself, its 100f distance and the OR of the two shifted bits are unchanged.

The data accessors become findMapNoList(fldId) for entrance lists and find(fldId) for field info. The special-field entries apparently no longer carry a height-map path directly, so I'll resolve it through each entry's fieldId: look up that field and compare its hightMap to the current one, with a null-conditional so a missing field just skips the entry. Because null never equals a non-null curField, those entries fall through to continue. The current field's own lookup is still dereferenced directly, as it was before, so a bad fldId would still throw there. I'm not changing that. I also need to confirm that findMapNoList returns a List<FieldEntranceElement>, or assignment to the existing local breaks.

GameObject.Find only returns active objects and searches the whole scene by name. If UI.Find searched differently, for example under the UI root or including inactive objects, then mask removal could miss an inactive mask. That's worth a look, though the mask is created active under UIManager.AnchorCenter. The repeated per-fielddata find in the special-field loop is a small cost over a short list. Application.Quit does nothing in the editor, so testing that path in the editor won't show an exit.

A test should pin down three things. First, the nearest-position search returns the same entrance as before for a normal field. Second, a special field is matched only when its fieldId resolves to the current height map, and an unknown fieldId is skipped without throwing. Third, creating and then removing the touch mask leaves neither "ToushMask" nor "Screen_Mask" in the scene.